Double-clicking an item on the label designer panel does not reliably open or select the item under the cursor when the display is not at 96 DPI. The double-click hit test assumes a fixed 96 DPI, so on scaled displays the clickable region drifts away from where the item actually sits, and clicks near its edges miss or land on the wrong item. Double-click should hit exactly what the user sees under the pointer, whatever the panel's real DPI is.

In the double-click handler I loop over `ItemDictOfTemplate.Values` and convert each item's `X1`, `X2`, `Y1` and `Y2` from template units into pixels with `UnitHelper.Change1CentMM2MediaPix`. I then compare them against `e.X`/`e.Y`, and the DPI passed in is the literal 96f. The mouse position comes from the panel in real device pixels, so whenever the panel's DPI is not 96 the converted bounds are scaled wrongly against the pointer. The hit test then misses.

There is already a `Graphics` for the panel, `g`, created once in `LoadTemplate2ShowControls` through `panelBillBody.CreateGraphics()` and kept until the form closes. I'll take `g.DpiX` for the horizontal bounds and `g.DpiY` for the vertical ones. That avoids creating and disposing a new `Graphics` on every double-click, and it handles displays where the two axes differ. Keeping the constant and only tweaking it would not help, because the correct value depends on the machine.

The catch is that `g` is only set in `LoadTemplate2ShowControls`. If a double-click can arrive before that runs, `this.g` is null and the handler throws. I'll note this requirement in the comments at both places, and the call order still needs a check to confirm the load always comes first. The single-click path still converts `e.X`/`e.Y` with a fixed 96f, and I'm not touching it here. I'll update its comment so it says the double-click converts using the panel's real DPI, and it probably deserves its own look afterwards. A test should pin down that at 96 DPI double-click behaves as before, and that at a scaled DPI a double-click just inside an item's right and bottom edges selects that item.